The queue menu in the status bar gives agents no way to log in to or out of their ACD queues. The client also assumes an agent is logged in to every queue they belong to, so the logged-in state it shows is wrong whenever the agent is actually logged out. When the server pushes agent status changes, the queue views keep showing stale logged-in counts and stale login state for the current user. Agents need the client to show their real per-queue login state, keep it current, and let them log in or out of a single queue or all of their queues from the status bar menu.

Right now the method that builds a QueueManagementInfo sets LoggedIn to the same value as IsAgent. Membership in info.Agents is treated as being logged in. Later, when agent status nodes come in, the update loop calls qAgent.Update(node) and records AgentBLFToExtMap, but it touches no queue-level state. So a queue's logged-in count and the current user's LoggedIn flag never change after startup. That is the cause: there is no source of truth beyond initial membership, and no refresh path.

For the initial value I keep IsAgent as is. LoggedIn becomes true only if the matching agent's State is non-null and its RawState is not AgentStateEnum.LoggedOut. A null state counts as not logged in, which seems the cautious reading. For live updates, I add a helper that the update loop calls right after it maps the node's ID to its extension. The helper walks queueManagementDictionaryMap and takes every queue that contains the node's extension. When that extension is the current user's, it reads LoggedIn from the node's LoggedOnQueueMask, testing the bit at queue.Id & 0x0F. It also records the busy reason, using 0 when AgentState is null. It then recounts the queue's logged-in agents and raises OnCallQueueStatusChange so the UI redraws. The mask only holds 16 positions, so queue IDs that share the low four bits map to the same bit. I should check whether that can really happen in deployments. CurrentUser may be null early in startup, so it needs a guard.

For the actions, per-queue login goes through the phone. The queue info's BLFID is matched against the BLFID of each entry in QueueAppearances, and Phone.QueueLogin is called with the appearance ID. If there is no matching appearance or no phone, the call does nothing, with no error. The ACD login/logout that covers all queues stays on the phone. The status bar rebuilds its sub-items on each QueueUpdate, so the labels follow state. I need to confirm that RecountAgentsLoggedIn exists, or add it.

Tests should pin down the following. An agent whose RawState is LoggedOut starts with LoggedIn false. A status node with the queue's bit set or cleared flips the current user's LoggedIn flag. Nodes for other extensions update counts but leave the user's flag alone. QueueLogin with no matching appearance makes no phone call.